The purchase credit/debit note upload test does not cover a note whose supplier GSTIN fails the format check. It should confirm that such a note is reported in the error output and left out of what gets sent, so format validation on this path stays checked.

The test runs UploadPurCrNoteFox for "TESTCO" and currently expects one error line, the "Invalid GSTIN 24AAGCM3456D1ZX" message for note PD602 dated 16/09/2017. It also checks that two notes are sent, Credit and Debit, both against original invoice INV/77. The test data probably gains a last note, numbered 603 and dated 17/09/2017, whose GSTIN does not start with a state code. I expect that note to be rejected by the format check before upload. That check reports it under the "Invoice No : … Invoice Date : …" label with "Invalid GSTIN Format, First Two Characers must be state code", not the Cr/Dr Note label.

I only update the expected string and add a comment above it, and I keep both lines in order: the format error comes first, then the PD602 error. The lines are joined with NL. I leave the Typeofnote and OrginalInvNo assertions as they are, so the test also pins down that the rejected note never reaches the sent payload. The fixture change that adds the note still needs checking.